The CSV import service reports its three failure cases with generic codes that are shared across the server. These cases are an import already running, an import stopped before processing because existing entities block it, and an import stopped after rows fail. Clients cannot tell a CSV import problem apart from other operations. Each case needs its own specific CSV import error code so the UI can show an accurate message.

The import service now returns ErrorCode.OperationAlreadyInProgress when an import is already running. It passes ErrorCode.ImportAbortedBeforeProcessing to LogAndBuildResponse when importStrategy.BeforeProcessingAsync reports blocking dependencies with TotalEntities above zero. It passes ErrorCode.ImportAbortedDueToRowProcessingErrors when ExceptionOccured is set or FailedCount is greater than zero after processing. These names are broad. The pre-processing case is really about existing entities that cannot be deleted, and the current name hides that. The same cleanup is happening across the codebase: generic or oddly named codes are being swapped for specific ones, such as InvalidTakeParameter and NotFoundDevice.

I am replacing them with CsvImportAlreadyInProgress, CsvImportCantDeleteExistingEntities and CsvImportAbortedAfterFailedProcessing. Only the codes change. The conditions, the log messages and the DataErrorDescription building all stay the same. The new members probably need to exist in the ErrorCode enum, with client-facing text or localisation. I also need to check whether the old members are still used anywhere before dropping them, and whether numeric values are serialized to clients. Tests should check that each of the three paths returns its new code. The blocking-dependencies path should still return the dependency view alongside the code.